The lookup that walks a target's type hierarchy to find the matching action link type stores its result in a variable named `tp`, which is hard to read. It should say what it holds so the lookup is easier to follow and maintain. Behaviour must not change.

The method starts from the target's runtime type and looks it up in `_actionLinkHash`. If there is no entry, it moves to `type.BaseType` and tries again, stopping at the first hit or when the chain runs out. If it finds a type, it passes it to `ActionLink.CreateSpecifiedActionLink` together with the target and action. The result lives in a local called `tp`, which says nothing about what it holds. I'll rename it to `linkType`, because it is the action link type registered for the target's class. A comment would be a worse fix: the name appears in the loop, in the break check and in the creation call, and a clear name fixes all three places at once.

This is a rename only. The loop order, the null checks and the fallback when either target or action is null stay exactly the same. Alongside this I'm tidying names in the manager class, where the summary names the right class and the comment on WParam moves to a hash-code meaning. That one deserves a separate look. The existing tests for resolving a link through base types should still pass unchanged. Useful cases are a hit on the exact type, a hit on a base type, and a miss that leaves `link` unset.